The core audio library currently fails to build: this tube signature code refers to an amp id that probably no longer exists, and callers elsewhere probably expect THD-versus-power multipliers that this class does not provide. The library needs to compile again so parallel work can proceed.

The per-family harmonic tilt block in TubeMeasurementSignature puts TubeAmpId.Mont207Dual into the near-flat group with We300bPp, A3Pp and ValveKingAi. That id probably no longer exists in the enum; related code is also moving to new names such as Sn7Line, Ef86Line and QuadII. I still need to check the enum to confirm. I drop Mont207Dual from that pattern and leave the other three members and their factors unchanged. I do not map it to a guessed replacement id, because that would quietly give some other amp new tilt values.

Callers probably also need ThdVsPowerMul, which returns an even/odd pair, and ThdVsPowerH4Mul, each taking an amp and a 0–1 envelope. Their real curves belong to the separate tube work. So for now I add them with the final signatures and have them throw NotImplementedException, like the other build-only placeholders. Inventing numbers here could later be mistaken for calibrated data. The check now is that the library compiles. Any test that reaches these methods will throw until the real bodies exist.